With more fortresses or distinct towers in range than there are attack effect objects, the map tower shoot routine indexes past the end of the effect lists and throws, which breaks the attack display. Extra attackers should simply show no effect.

In YieldFortressAttack, fortress i uses fortressAttackObjs[i]. The loop runs over every fortress, so a fifth fortress indexes past the end of the list and throws, which kills the coroutine. The tower loop has the same problem. It skips repeated towers and advances index once per distinct tower, then uses towerAttackObjs at that index. Enough distinct towers run it past the end in the same way. The doc comment only says there are "no more than four fortresses", and nothing enforces that.

I'll stop each loop once its slots are used up. For fortresses, that means checking i against fortressAttackObjs.Count. For towers it is index against towerAttackObjs.Count, since index, not i, picks the slot. I could grow the effect pools on demand, but a cap keeps the current behaviour and avoids spawning objects. I'll update the comment to match. A test should cover more fortresses and more distinct towers than there are slots, including repeated towers. It should check that no exception is thrown and that only the available slots get used.